The pick-pack API class spells out ApiCommunication.Network.RpcAddress in full on every static RPC address field. That makes the address block long and harder to scan, and it is out of step with the other communication classes, which import the namespace once. The goal is a tidy-up with no change in behaviour: the five addresses keep the same endpoints and stay static. Each one still gets its own ServerCommunicator. The declarations just read more cleanly, in line with the rest of the codebase.

Right now the class declares five private static readonly fields: GetDataRpc, BuyPackRpc, BuyPointsRpc, CloseRpc and ImpressionRpc. Each one writes the type and its constructor with the full ApiCommunication.Network prefix. Each is built with a fresh ServerCommunicator and a route string: the four pickPack routes, plus impression/record for impressions. Nothing is wrong with how this runs. The problem is the noise, made worse because the file already imports ApiCommunication.API.Infra.Conveyor but not the Network namespace. This sits inside a wider pass over the communication classes that trims and adjusts using directives.

My plan is to add a using for ApiCommunication.Network at the top and shorten the field declarations to RpcAddress. I could write a using alias just for RpcAddress. A plain namespace import is simpler, though, and matches the files that already import ApiCommunication.Network directly. The one real risk is a name clash. If another imported namespace, such as BB.Features.Communication or the conveyor namespace, also defines an RpcAddress, the short name becomes ambiguous. The code is declared inside the BB.Features.PickPack.Communication.Api namespace, so I also need to check nothing closer in scope defines it. The compiler will report the first case, but a closer type would silently take precedence over the import. If a clash turns up, I fall back to an alias.

The routes, the static lifetime and the one-communicator-per-address setup stay exactly as they are, including the summary comments. No new test is needed. A clean build proves the name resolves, and any existing tests of the pick-pack calls should pass unchanged.